The point-label dragging code in the chart's WinForms layer is hard to read. Its locals are called num, num2, flag, s and color2, so a reader has to trace every use to tell the x value from the y value, or the tooltip text from anything else. The same kind of naming turns up in neighbouring classes. I want these locals given descriptive names that say what they hold. Behaviour, public surface, tooltip formatting and data-change events must stay exactly as they are. The point is to make the drag and tracking logic safe to maintain and review.

In this class the drag start and the MouseTracking handler both turn a mouse pixel position into axis values. When tracking starts, xaxis.PixelToValue and yaxis.PixelToValue give two doubles held in num and num2. The code then works out yOffset, and xOffset only when m_bUseXData is set, as the difference from the stored data point, and sets the offset to zero when the axis LogBase is not 0. During tracking, the same two names hold the offset-corrected values. Those values go into a PointLabelEventArgs and back into m_data.Y and m_data.X. A bool called flag records whether anything was written. A string called s holds the tooltip. Nothing is broken, but num and num2 hide which is x and which is y, and flag and s say nothing about their purpose.

The need is only readability. num becomes xValue and num2 becomes yValue, in both the start and tracking methods, so the two methods read alike. flag becomes changed, because it is set to true exactly when a coordinate was not handled by the user event and was written back into m_data. s becomes toolTipText, since its only use is ShowToolTip. In the TextColor command case, color2 becomes textColor, because it is the current PointLabels_TextColor value whose alpha is kept while the palette colour is applied.

I am choosing plain local renames over bigger restructuring. One idea is to pull the repeated "raise PointLabelEventArgs, check Handled, else write back" pattern into a helper, since the x and y branches mirror each other. That would change control flow around SuspendUpdate and ResumeUpdate and mix a refactor into what should be a review-at-a-glance cleanup. Keeping it to renames means every expression, comparison and call order stays identical.

The edge cases to keep intact are all behavioural. The LogBase == 0d check still chooses between a real offset and 0. When e.Handled is true, yValue and xValue are reloaded from m_data, so the tooltip shows the stored value and not the dragged one. changed only gates the tooltip and whatever follows it. The X branch runs only under m_bUseXData. The tooltip format string "{0},{1}" with cultureInfo stays the same. I also need to make sure no new name shadows a field or parameter; x, y and e already exist, and xValue, yValue, changed, toolTipText and textColor do not collide with them.

The same cleanup makes sense in neighbouring classes, and I am doing it there too. EnsureCount uses required and count. The hilite handler keeps previousHilitedItem and previousHilite before calling UpdateHilite. MeasureLabels uses maxSize and minSize. The BreakZero check uses min and max from GetOrderedRange. Pie serialization uses bits for the flags word. Each of these is a local-only rename, so callers are not affected.

No new test logic is needed. Existing tests, if any cover this, should still pass unchanged. A useful pin for later would drag a point label with and without X data and with a handler that sets Handled. It would assert the resulting m_data values, that DataChangedByUser fires once per axis, and the tooltip text, so any accidental swap of x and y would show up.